A completed tap keeps tapCount at 1 on every later frame until another touch ends, so anything that checks for a tap reacts to the same tap again and again. A tap should be reported once, in the frame where the touch ends, and read as 0 on any later update.

The tracker keeps its state in static fields shared by every caller, and it returns early when lastUpdateFrame equals Time.frameCount so that it advances only once per frame. When a touch ends, the code sets tapCount to 1 if the touch moved less than 10 × scale pixels, and to 0 otherwise. Nothing else ever writes tapCount, so a 1 stays in place through every following frame. The existing comment even says this. That is the bug: the value means "a tap once happened", not "a tap happened now".

I'm clearing tapCount at the start of each real update, just after the same-frame guard. Placing it after the guard matters, because a second caller in the same frame then still sees the 1. Resetting in each state branch would repeat the reset and could miss a path. Callers that depend on the value staying at 1 probably need a look. I'll update the header comment and the inline comment. A test should check that tapCount is 1 in the frame where the touch ends, stays 1 for a second call in that frame, and is 0 on the next frame.